The slide-switch handling, screen-fit calculation, helper launch and slide export code is cluttered with conversions that do nothing: casts to types the values already have, a string turned into a string, and an explicit interface cast before exporting a slide. They add noise and likely trigger redundant-cast warnings across the project. The wanted outcome is that these conversions are gone and the code reads plainly, while slide numbering, the computed fit sizes, the helper path and the exported images all behave exactly as they do today.

Today the slide-show timer reads Wn.View.Slide.SlideIndex through an (int) cast, the fit calculation casts ScreenHeight and ScreenWidth to float before dividing or multiplying by scale, the helper path wraps Environment.CurrentDirectory in ToString(), and CreateSlideImage casts presentation.Slides[...] to _Slide before calling Export. SlideIndex is already an int and CurrentDirectory is already a string, so those two go without any effect. The slide indexer probably returns the Slide interface, which exposes Export itself, so the _Slide cast adds nothing; I still want to confirm the call resolves to the same Export overload with the same arguments.

The float casts need the most thought. They are only harmless to drop if scale is a floating-point type, because then the int operand is promoted anyway and convertedWidth and convertedHeight come out the same. I need to check the declaration of scale: if it were an integer, removing the cast would silently turn the division into integer division and change the fit result. If scale is double rather than float, dropping the cast changes nothing either, because the float operand is promoted to double anyway and a screen-sized int converts to float exactly; I should still verify its type before touching those lines.

The useful test pins the fit calculation: for several screen sizes and aspect ratios, including ones where the width-based branch is taken, the computed width and height match what the current code produces, and the exported slide index stays curIndex - 1 with the index clamped to 1 when below 1.